Several #region labels in the NorviviaWebUI class show as runs of question marks and stray symbols instead of readable text, so nobody can tell what each region groups. The regions should carry meaningful Chinese labels again, describing login/permission checks, script and style includes, server and client IP helpers, sketch graph settings, and AjaxPro methods, so the class is navigable in the editor.

The region directives in NorviviaWebUI currently read as garbled placeholders like "???????·????" or "???ͼ???"; the only readable hints are "IP" and "AjaxPro" that survive in two of them. The text was probably lost through a character-encoding mismatch at some point. I can't recover the old labels from the marks themselves, so I name each region by what it contains: CheckResult and the login checks become "登录与权限检查", Include and the ClientHelper.RegisterFileScript wrappers become "引用脚本与样式", GetServerIP and its companion become "服务器与客户端IP", RegisterGraphSketch becomes "示意图设置", and the AjaxPro.AjaxMethod members become "AjaxPro方法".

Only #region labels change; the #endregion lines and all code stay the same, so behaviour is unaffected. The one thing worth checking is that the file is saved in an encoding the compiler and the team's editors read consistently, probably UTF-8 with a BOM, otherwise the new labels will garble the same way. A build confirms the file still compiles; there is nothing to unit test.